Several orchestration query handlers keep their reader in a field and constructor parameter named `boostOrchestrationReader`, even though they have nothing to do with boost. The English text sync handler is one of them, and the role sync, Auth0 email sync and referral bonus handlers are others. The name misleads anyone reading or debugging these classes into thinking a boost reader is wired in. Each handler's reader should carry a name that matches its own orchestration, so the code says what it does. Behaviour must not change.

`EnglishTextSyncOrchestrationQueryHandler` takes an `IEnglishTextSyncOrchestrationReader` in its constructor and stores it in a private readonly field. Its three `HandleAsync` overloads forward to that reader. The overloads cover get-by-id, get-all (paged) and get-last, and each one awaits with `ConfigureAwait(false)`. The type is correct, but the field and parameter are both called `boostOrchestrationReader`. The same name shows up in the sibling handlers for role sync, Auth0 email sync and referral bonus, so the name probably spread by copying from a boost handler. The compiler doesn't care, but a reader sees "boost" and reasonably assumes the wrong dependency is injected.

The fix is to rename the field and the constructor parameter together to `englishTextSyncOrchestrationReader`, and to update the three call sites. I'm keeping the existing `this.x = x` assignment pattern and the member layout, because changing that would be churn. I'll apply the same rename in the other handlers, each named after its own orchestration. That includes the Lucid variant with expression-bodied members and the role sync handler that returns nullable types. Both forms have to keep their current signatures exactly.

The constructor parameter name matters beyond this file. Dependency injection resolves by type, but any code that passes the argument by name, including tests, would break. Anything that binds by parameter name still needs a grep. Beyond that, no public signature or return type changes and no logic moves. The existing handler tests should pass as they are. A useful check is that each overload still delegates to the injected reader with the same query and cancellation token, and returns its result unchanged.